When a quest triggers redecorating, no cutscene plays. The camera should first go to the quest's subject, such as Amelia and then the bench, before the decorate window appears. After the choice it should show the decorated object up close. Quests currently give no visual lead-in or payoff.

Today, once the tutorial step ENVIRONMENT_REDECORATE_1A fires, the flow goes straight to decorationsManager.GetSceneObjectsByQuestId(questId) and marks those objects active for the quest. After the choice, the finish sequence hides the main canvas and plays particles. Neither point gives the cinematic system a chance to run. Cutscene prefabs are loaded per quest and type, with 0 before decorating and 1 after. So I hook DecorateCinematicManager.CallPreCutscene(questId) in before the decoration objects are gathered, and CallPostCutscene(questId) right after the main canvas is hidden, since the post cutscene should play over the particles and finish screens.

The pre call runs only when isTriggeredByQuest is set. Non-quest redecorating has no cutscene to load. The post call is not guarded in the same way, so the manager probably has to cope with a questId that has no cutscene. That needs a check. A test should confirm the pre call happens only for quest-triggered decorating, and that a quest with no cutscene prefab still finishes normally.